When a user runs a search, changes its criterion on the same search screen and runs it again, the new results should show in columns as wide as they were after the first run. On Mono today the columns do not refill the grid's width when the results screen sets up its columns again, so the layout of a rerun search can differ from the first one. The fix should keep the grid as wide as before on a rerun. A test should guard it, because re-running a search is ordinary daily use.

Once a search's results are in, SearchResults2 picks the columns to show by a Select Case on the results type, such as VacanciesCols for "Vacancies" and probably a matching routine for the other types, and these hide or show columns in DataGridView1. On Windows the grid lays its columns out across its width again on its own. On Mono, as far as I can tell, the grid's fill of its width happens only during a layout pass, not when columns are hidden. So on a rerun, when the column routine runs again, the widths can stay wrong until something else forces a layout.

The simplest fix sits where the columns are set: after the Select Case, inside the existing Try, I call DataGridView1.PerformLayout(). That forces the fill at the one point where visibility changes for every results type, so I do not have to touch each column routine or set widths by hand. Working out widths myself would copy what the grid already does and could drift from the first-run behaviour. A layout pass on Windows should be cheap, and the fill should come out the same. I add a short comment saying why the call is there, so nobody removes it as redundant.

For the test in DesktopSalesLeadsTests I insert two contacts, RS1 and RS2, with Locations Rerun1 and Rerun2. I run a MiniController search on Location equals Rerun1 and record the widths of the visible columns. Then I take the controller's ActiveSearch, set the StringValue of its SearchItem2 to Rerun2, set ClearResults and call RunSearch again. The test checks that the grid now lists only "Ria Two" in the DisplayName column, so the old rows were cleared, and that the visible widths equal the first run's.

The file's header comment, which lists the screens covered, also needs to mention that the clients search is run again.